When opening the USB serial port fails partway through, the port can end up with its polling loop started even though the device never opened properly. The underlying USB connection may also be left open. A failed open should leave nothing running and release the connection, so the device can be reopened cleanly.

The open path finds the out and in endpoints. It throws an IOException if either is null, and otherwise starts a LongRunning polling task. The catch block clears isUsbSerialDeviceOpen and logs the exception, but it never closes usbDeviceConnection. Any failure after the connection is obtained therefore leaves it held. Also, the guard before starting the loop only checks the endpoints. If an earlier step left isUsbSerialDeviceOpen false without throwing, the loop would still start against a device that never opened.

I'll extend the existing guard so it also throws when isUsbSerialDeviceOpen is false. That routes the case through the same catch path and avoids adding a separate early return. In the catch block I'll close usbDeviceConnection using a null-conditional call, since the failure can happen before the connection exists. Tests should confirm that a failed open starts no polling task, closes the connection exactly once, and tolerates a null connection.